The value-type enum eItemWaardeType now uses Dh-prefixed member names. This display-name switch in JalviRix.Support still refers to the old members (Tekst, Getal, Kleur, JaNee, Integer and so on), so the project no longer builds. Move it to the current names so the build works again. Every value type must keep showing the same Dutch label it shows today.

This switch turns an eItemWaardeType into a readable Dutch label, such as "Tekst", "Getal", "kleur", "Ja/Nee" and "Geheel getal". Any value it does not list falls through to type.ToString(). Most of its case labels use member names the enum no longer has, so it fails to compile. Other code that switches on the same enum is moving to the new names too: for example DhString, DhDouble, DhBool, DhInt, DhAfbeeldingen and DhAfbeeldStijl. I map each old label except Bestand and Stream onto its Dh member and leave every returned string as it is, so users see no difference. That includes the lowercase "kleur" and the two case spellings: one case uses the fully qualified LorsaLin.eItemWaardeType and the others do not. I could tidy the labels or reuse the other label switch in ObjectenLaag, which returns "Kleur" and "Bestanden". But this change is meant to be a rename only.

Bestand and Stream do not appear under Dh names in the other switches, so I keep them as they are for now. I still need to check whether the enum really has them; if it does not, they probably map to DhBestanden and DhTekstBestanden. Once the names are settled, no two cases may resolve to the same member, or the switch won't compile. A test should check, for each listed member, the exact label it returns, and check that a value not listed still comes back as its enum name.